The authored-feature placer is out of step with the level overlay and the steam vent. Overlays no longer offer a Boulder kind: loose stone now comes from the procedural scatter, and the authored slot is now Mural, which places a saved prefab. The steam vent's style option has also been renamed. Authored murals should be placed exactly as boulders were, and vents should keep their plain look, so that authored levels still build.

Right now the placer sends Ruin and Boulder down one path. It warns and skips if the prefab is null. Otherwise it instantiates the prefab under the root, sets its height from SampleAshSurface at the feature's XZ, applies yaw only, and adds BasaltCollision per MeshFilter only for ruins. Steam vents call SteamVent.Spawn with Y set to 0 and fissureStyle: false. The placer is meant to follow LevelOverlay.Kind and the SteamVent.Spawn signature, so when those change on their side it has to change with them.

Half-buried boulders now come from RockLitter's sparse scatter layer, so an authored boulder would duplicate them. The overlay reuses that slot for murals. I'm simply relabelling the case to Mural, because a mural behaves the way a boulder did: a saved prefab that sits on the ash, turns only by yaw, and keeps whatever colliders the prefab brings. I won't keep Boulder beside Mural. The placer should list only the kinds the overlay offers. The header comment and the collision comment need the same wording change. For the vent, I'm passing ember: false in place of fissureStyle: false. I should check that false still gives the plain vent look and that the meaning didn't flip in the rename.

One edge case needs a look. Saved overlays that still hold Boulder entries may be stored by enum value, and those could quietly load as Mural with a boulder prefab. A test should check several things. A mural lands at the ash-surface height at its XZ. It gets yaw-only rotation. It gets no BasaltCollision. A ruin gets one per child mesh. A mural with a null prefab logs the warning and is skipped. A vent spawns in the non-ember style.